When the odometry frame does not yet agree with the map, the pose consensus filter moves candidate map poses by odometry steps that are expressed in the wrong frame. As a result, the first relocalization fix lands off target. Every fix, including the first, should match the true map pose, because a bad first fix corrupts localization.

Right now CalculateDeltas takes the raw world-frame difference between consecutive odometry translations. PoseCluster.ApplyMotion then adds that vector directly to each stored pose's translation. This only works when the map and the odometry start-up frame are aligned. If the map is rotated relative to odometry, for example yawed 90 degrees about Y, a step along the odometry's z pushes each candidate along the wrong map axis. The mapping test accepts this and only checks the last fix, with a comment saying the first fix is shifted by motion measured in the still-wrong frame.

I'll express the step in the body frame of the previous odometry pose, using the inverse of the last rotation. Each cluster pose then applies it through its own rotation. This holds regardless of frame alignment, and I keep the rotation delta as it is. The mapping test should then check every fix against the truth, within 0.05 in translation and 0.5 degrees in rotation. A focused filter test with a yawed map should confirm that stepping along odometry z moves the consensus pose along map x.